The main form's code is hard to read because of cryptic and misspelled local names. Examples are scrHieght, mkr1, tio, fond1, pswdtar, alduc, purA, ast1/amz1, wk2 and c10. There is also clutter that does nothing: an unused string local, a rectangle that just copies e.Bounds, a temporary that holds only a row parity, and redundant casts on values that already have the target type. I want the locals renamed so they say what they hold, and the dead pieces removed. Behaviour must stay exactly the same. This is a readability cleanup so the form is easier to maintain and review.

The main form works, but many locals give no hint of what they hold. In the resize code the screen height sits in scrHieght, which is misspelled next to scrWidth. In the list-building loop the parsed "kdate" value is called mkr1. The history dialog is opened through a variable named tio, although its type is Sublist. The font style code value is built up in fond1 before it goes into row1["ftst"]. The password dialog is pswdtar, and the category dialog is wk2. In the drag-reorder loops, the saved "jun" of each row is c10.

The owner-draw handler is the worst part. It makes boundsrect, a new Rectangle with the same X, Y, Width and Height as e.Bounds. It stores e.Item.Index % 2 in bazu only to compare it with 0. It tracks whether the alarm text was drawn in alduc. It reads the stock and the minimum into ast1 and amz1, setting each to 0 first and then assigning. The bold font is called purA.

My plan is to rename each local after the column or type it stands for. So kdate, ftst, sublist, pswdSet, ctgChg, rowJun, alarmDrawn, boldFont, last and minzai. I use the data column names where one exists, because the code already speaks in terms of "last", "minzai", "jun" and "ftst", and matching those names makes the link plain. I do not rename fields, form properties like datewdth or frmMain, or columns. Those are probably used from other forms or the designer, and this pass touches only locals inside this file.

Beyond renaming, I drop the clutter that has no effect. stm1 is declared and set to "" but never used, so it goes. boldFont stays disposed right after DrawString, as purA was. boundsrect can be replaced by e.Bounds in both FillRectangle calls, since it is an exact copy. The bazu temporary folds into the if condition. I also drop two casts. The cast to DataRowView on dVList[sc[i]] is redundant because indexing a DataView already returns DataRowView. The cast to ListViewItem on e.Item in DoDragDrop is redundant because the item-drag event already gives an object.

I need to check that none of this changes behaviour. The parity test keeps "== 0", so even rows still get LemonChiffon. The alarm condition stays "minzai >= last", so stock equal to the minimum is still flagged. It is important not to flip the operands by accident when I rename. The ftst arithmetic keeps +1 for italic and +2 for bold. In the reorder loops, the value saved before the row is overwritten is still what ztjun takes next, and only the name changes. For the category-change dialog, the combo index still uses selIndx + 1 to skip "すべて". The new name kdate must not clash with anything else in that scope. Likewise last and minzai are declared inside the header-index block, so they should not shadow anything.

Because this is pure renaming and dead-code removal, no automated test really applies beyond building cleanly and running the form. To check by hand, I would confirm these things: even rows are striped. Name and quantity cells turn red and bold when stock is at or below the minimum, including when the two are equal. Selected rows are filled with the highlight color. Saving and reloading a bold or italic font gives the same style back. Dragging rows up and down keeps the "jun" order. The category-change and history dialogs still open and update the list.